TransformManipulator's Target and Step can be read but not changed from managed code. Callers need to switch the manipulated target and the step size on a live manipulator, and listeners should hear about it through StateChanged. On an invalid manipulator, setting either should do nothing.

Right now Target and Step are getters only. They read m_manipulator->m_target and m_step, and when the manipulator is invalid they fall back to TransformTarget.Model and TransformStep.NormalStep. The properties are becoming read/write, together with Position and IsRotationEnabled, so Target and Step need private setter bodies in the partial class. I'll follow the same guard-then-call shape as the other setters. An invalid manipulator returns early. Otherwise I call viz.TransformManipulator.SetTarget or SetStep, casting the managed enum to the native one, then GC.KeepAlive(this). Going through the native setter is better than writing m_target directly, because the native side probably reacts to the change. The casts assume the managed and native enum values match, which is worth checking.

This setter is not like SetPosition and SetRotationEnabled: a target or step change is a state change that StateChanged subscribers care about. So I also call NotifyStateChanged, which matches how the options-changing method already raises StateChanged. Tests should check three things. After setting, the getter returns the new value. StateChanged fires once per set. Setting on an invalid manipulator neither throws nor raises the event.